The SEPA payment list report fails to build: its report info string method and its header refer to report enums that do not resolve in this namespace, and the alignment it asks for is not a valid one. It should compile and lay out one left-aligned column.

Right now gsGetRptInfoString takes its nInfoString parameter as an unqualified PublicEnums.wfEnumRptInfoStrings, and the header builder passes PublicEnums.wfEnumAligns.Auto to gAddItem. The PaymentSEPA code also pulls in dorrador.Sys.Data, which has its own PublicEnums, so the bare name probably binds to the data enums or is ambiguous, not to the reporting ones. Auto also does not look like a real member of the reporting wfEnumAligns. I will fully qualify both references as dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums. A using alias would also work, but the sibling SEPA report already spells out the full name, so I will do the same.

For the alignment, I will use wfAlignLeft. That matches the sibling report, which is moving off eAlLeft to the same member. It also fits a single "*" column that holds the whole body text.

gsGetRptInfoString needs its signature to still match what the report interface expects. The main test is that the project compiles. If a test is added, it should check that the header holds exactly one left-aligned "*" item.